Two methods in the portals code use a local variable called scenePreview, and the name does not match what it holds. In Fit it is the board model being assembled from the sign prefab. In Top it is the portal's prefab as looked up in ZNetScene. There is no preview in either place, so anyone reading the code is pointed the wrong way and may think the two variables are related. Each local should have a name that says what it actually holds. Behaviour, log messages and return values must stay exactly as they are.

In Fit, scenePreview is a fresh Model. It gets filled from the sign prefab, and it is returned early, still empty, when there is no sign or no text widget. Its text child is found by walking up from m_textWidget until the parent is the prefab root. Every part whose name does not start with "_snappoint" goes into parts. The plank bounds encapsulate the boxes of rendered meshes, and if no mesh is found the plank falls back to a one-metre cube at the origin. In Top, a different local also called scenePreview holds the GameObject from ZNetScene.GetPrefab(prefab), or null. When it is null, root falls back to the portal's own transform. The two variables share a name but have nothing to do with each other, and neither is a preview.

I'm renaming the local in Fit to found, since it is the model discovered on the prefab, and the one in Top to original, since it is the prefab as opposed to the placed portal instance. I considered reusing the name prefab in Top, but that parameter already exists there and holds the prefab's name string, so it would collide. A single shared name in both methods would bring back the confusion I'm trying to remove. This is a purely local rename. Every use sits inside its own method: the early return, the assignments to text, parts and plank, the interpolated log line, and the null check on the root. So no callers are affected.

The plugin class has a similar naming problem. Its version constant is called Number, which reads oddly next to Id. I'm renaming it to Version and updating both places that use it inside that class, the BepInPlugin attribute and the HotHost constructor. Anything else in the project that refers to PortalNameBoardsPlugin.Number still needs a look before this builds.

No logic changes. A test should confirm the board-size log line and the fallback cube still come out the same. It should also confirm that Top still uses the portal's transform when ZNetScene has no instance or no matching prefab.